On final invoices (Schlussrechnung), the amount payable with the second cash discount is currently computed from the first GAEB discount, so it always equals the first discounted amount. It should use the second GAEB discount, so customers see and pay the correct second-tier amount.

When the document is a final invoice, the row filler sets Zahlbetrag_Skonto to BruttoGesamtWertGaeb minus Skontobetrag1GAEB, which is right. But it also sets Zahlbetrag_Skonto2 to BruttoGesamtWertGaeb minus Skontobetrag1GAEB. The comment even says the first discount is used "even for the second one", which reads like a copy-paste slip that got documented rather than fixed. For non-final invoices, the second amount already subtracts Skontobetrag2, so the GAEB branch should mirror that and use Skontobetrag2GAEB. The comment needs rewording to say each tier uses its own GAEB discount.

The same expression appears in the payment-terms text that builds betrag2 for the {4} placeholder, so it must change there as well. Otherwise the printed sentence and the data row would disagree. It is probably worth checking for other copies of this formula. A test should build a final invoice whose two discount rates differ and assert that Zahlbetrag_Skonto2 equals the GAEB gross minus the second GAEB discount, and that it differs from Zahlbetrag_Skonto.